The Fire power-up can fail when the cell it burns has no object to burn. The darkening tween and, later, the ash step's fade-out are still called on a null object. The fire and ash effects should still play on empty targets without errors.

Today the Fire power-up always calls LeanTween.color on objToBurn to darken it. Later, inside the ExecuteAction closure, CreateBlackDust calls LeanTween.alpha on that same captured object. Nothing checks whether objToBurn exists. When the target cell has nothing burnable, objToBurn is probably null, and both tween calls get a null GameObject. That likely throws and breaks the rest of the action chain. The ash effect itself is made from cell.gameObject, so it does not depend on objToBurn.

I want to guard only the two tween calls and leave everything else alone: the board value updates, the parallel ash action, and the ash instantiation with its timed Destroy. An early return would also skip the ash on an empty cell, which is not the goal. A test should burn a cell with no object and check that no exception is thrown and the ash still appears.